The speed ball misses three things. Ctrl+Alt+S never opens its shortcut action. A second launch asks the running ball to show its search panel, but that request may be blocked before it arrives. When the suite flips its top-speed switch, the ball does not react. All three should simply work, so the ball stays in step with the suite.

Window_Loaded calls WindowsHelper.ChangeWindowMessageFilter(18257u, 1u) twice. The second call is clearly meant for the neighbouring message, 18258, which the new App startup posts to the running window as its "show search" request. Because the filter line is duplicated, 18258 is probably never allowed through. I will change the second call to 18258 rather than add a third call. I still need to check that the window procedure actually handles 18258.

Nothing registers the hotkey, even though the message loop already calls HotKeyManger.GetInstance().ShortCutKeyPressed(). I will register Control|Alt with Keys.S in OnSourceInitialized, after the base call. That is the earliest point where the window handle exists, and HotKeyManger probably takes the handle on first use, so registering any earlier would bind to nothing.

For the top-speed switch, I will add an else-if branch for MessageHelper.WM_WURAO next to the hotkey branch. It will post MainWindow.DelegateOnPCMChanged through the dispatcher with BeginInvoke, so the window procedure is not blocked.

Tests should check three things: that Ctrl+Alt+S reaches ShortCutKeyPressed, that a second instance's 18258 message gets through, and that WM_WURAO fires the PCM-changed delegate exactly once.